The drag-drop and resize operations use local variables named `location2` for values that mean quite different things: the primary shape's centre, the virtual grab point, and the total drag offset. The name sits right next to the real `location` parameter and hides what each value is, which makes the movement arithmetic hard to check. Each name should say what the value holds, with behaviour unchanged.

In DragDropOperation, the constructor stores `_originalOffset` as the cursor location minus the centre of the primary shape's bounds. That centre sits in a local called `location2`. In MouseMove, another `location2` holds that centre plus `_originalOffset`, which is where the cursor would be if it still held the grab point, and `distance` is the real location minus it. In the resize operation, `location2` is the total offset since `_originalLocation`, passed into `TryResizeShape` for every selected shape. The comments already explain each value, so I'll name them after what the comments describe: `shapeCentre` in the constructor, `grabPoint` in MouseMove, and `dragOffset` in the resize loop.

This is a rename only. The expressions, the moment `distance` is computed, the click-range check and the snapping flags all stay as they are. I keep `grabPoint` declared at the top of MouseMove, where it is now, to keep the edit small, even though it could move to where it is assigned. I still need to check that nothing else in either file uses the old name. Existing drag and resize tests should pass untouched. If they are missing, a useful test is that a grab at (110,60) on a shape centred at (100,50) keeps the offset (10,10) across moves.